Saving a SOAP connection in the CP2 repository format writes the URI, proxy, username, data source info and server type beside the common connection fields. The loader expects them inside a Connection child typed "SOAP". Because of this, the SOAP details are lost when the item is read back. Saved SOAP connections should reload with every SOAP setting intact.

In the write path, when Item is a SoapConnection, the code calls Object.GetNode directly on Node for "Uri", "Proxy", "Username", "DataSourceInfo" and "ServerType". Those elements therefore end up as siblings of the common fields. The existing comment says plainly that FromXml reads them from a Connection child, so the writer and reader disagree about the layout and the round trip fails. I want the writer to follow the layout FromXml already reads. I won't change the reader, because files written to the expected layout probably already exist. The fix is to get (or create) a "Connection" node under Node through the same Object.GetNode helper, mark it with a type attribute of "SOAP", and write the five values under that child. I cast to XmlElement to set the attribute. That assumes GetNode hands back an element for a named child, which seems right but is worth a quick check.

FromXml probably relies on the "SOAP" type to pick the SOAP branch, so I need to confirm the exact attribute name and value it reads. A test should save a SoapConnection with distinct values in all five fields, load it back through FromXml, and assert that each field matches. It should also check that the Connection element carries type "SOAP".